On the inter-depot transfer page, a scanned barcode containing characters such as &, #, + or spaces breaks the stock lookup request, so the wrong item or no item comes back. After saving, clearing the stock list also runs untracked, so later steps can race it and its errors are lost. Barcodes should reach the server exactly as scanned, and the clear-up should finish before the flow moves on.

Right now the stock lookup builds its query string by plain concatenation. For Barkod it uses Entry_kodu.Text ?? "", which covers null but escapes nothing. An & or # in a barcode ends the value early or adds a stray parameter. I plan to run the barcode through a small helper that handles null and escapes the value. The sibling pages (FireCikisi, SatisFisi, SarfCikisi) get the same fix with Uri.EscapeDataString inline. I am leaving the other parameters alone for now, though StokKodu, PartiKodu and the login fields probably deserve a look later.

The second problem is StoklariSil. It is declared async void and called without await right after KaydetAsync. The caller carries on before the stored list is reloaded, and any exception escapes unobserved. Making it async Task and awaiting it fixes both. Any other caller of StoklariSil in this file still needs checking so it awaits too.

A test should send a barcode containing & and a space and check that the server receives it unchanged. It should also check that a null entry sends an empty Barkod. Finally, it should confirm that the save flow only finishes once the reloaded list is in place.